The test helpers that start the app wait until ViewModelMaster.IsInitialized is true. When an earlier test in the same process has already initialized it, the wait returns before the new application has set up its own instance. Tests then run against the stale state. A test that refuses a cloud request also closes the response without reading the request body. Both cause unreliable tests, and I want the startup wait to be for this launch only.

StartApp sets a fresh data folder and calls ActivityThread.StartApplication. It then polls ViewModelMaster.IsInitialized every 100 ms, up to 300 times. IsInitialized is probably static state that survives across tests, so the second test in a process sees true right away and skips the wait. I don't want to add a reset hook to ViewModelMaster. Instead I capture ViewModelMaster.Instance before starting and keep polling until it is initialized and Instance differs from the captured one. That works both when Instance was null and when it holds a previous run's object. The final Assert.True still only checks IsInitialized, which is acceptable. StartHost in the resources tests has the same loop, so it gets the same fix.

In the refusal handler, the stub answers 401 and closes the response without ever consuming the request body. That can probably break the client's send. So I drain ctx.Request.InputStream with a StreamReader before setting the status. A test should pin that two sequential launches each wait for a new instance.